The hex and square point-to-world conversions name their locals `aX` and `aY` but use a plain `z`. The prefix is unclear and inconsistent, which makes the coordinate math harder to read. They should use `x`, `y`, `z` consistently, with behaviour unchanged.

The hexagon conversion computes three locals. `aX` is the column plus the half-row stagger, times `HEXAGON_DIAMETER_INNER`. `aY` is `elevationStep * elevation`. `z` is the row times one and a half `HEXAGON_RADIUS_OUTER`. It builds a `float3` from them, and `ApplyHexagonLean` runs on it only when `applyLean` is set. `SquarePointToWorld` uses the same `aX`/`aY`/`z` naming. The "a" prefix carries no meaning I can tell, and it sits oddly beside a bare `z`. So I'm renaming to `x` and `y` in both methods rather than touching just one, which keeps them parallel.

This is a pure rename of locals. There's no shadowing risk: the `offset` and `point` parameters and the `this.offset` field keep distinct names, and no `x`/`y` locals already exist in these methods. The formulas, the lean branch and the return values stay identical. Existing tests on world positions should pass unchanged. If any exist, they should pin staggered odd rows and nonzero elevation, with and without lean.